When the shop opens, if the hidden kind 190 entry has the lowest pageOrder, no item tab starts selected. The shop should always open with a tab highlighted, namely the first visible one, so players get a consistent default page.

Right now the shop builds its tabs from ShopItemConfig._itemListDict, sorts them by ascending pageOrder, and iterates with GeneralUtils.ForEach, turning toggle.isOn on only when index == 0. Kind 190 never gets a tab of its own but still takes up an index slot. So when it sorts first, index 0 has no visible toggle and nothing starts selected. I'll keep the existing index == 0 check and also turn the toggle on when index == 1 and items[0].kind == 190. That way the second entry, which is the first one that actually gets a tab, becomes the default.

I could filter 190 out of the list before iterating, but the current comment says it deliberately still counts toward index, so I'll leave the indexing alone. I still need to check how kind 190 is skipped, because if the index-0 branch runs for it then isOn gets set on something odd. The fix assumes only one 190 entry exists. A test should put 190 at the lowest pageOrder and check that the second entry's tab opens selected, and also check the ordinary case where index 0 stays selected. I'll update the comment to match.